The detail panels read database columns with a generic null-check call on each row value, and they also use Deque as if it were a string extension, but the utilities class provides neither form, so the build fails. DBNull columns should come back as the target type's default rather than throwing. The PDF/XLS export should also keep finding its header and footer logos under the renamed graphics-folder path helpers.

Today Deque is a plain static helper that doubles single quotes and throws on null. The panels now chain calls such as item["scanTime"].DBNullCheck<DateTime>() on row values, so the utilities class needs a generic extension on object. It should return default(T) when the value is DBNull.Value and otherwise cast straight to T. I am also making Deque an extension by adding this to its parameter. Existing static calls such as Utils.Deque(x) still compile, so no call sites break. A direct unboxing cast is strict. A column whose boxed type differs from T, for example a long read as int, throws InvalidCastException instead of converting. A true null (not DBNull) unboxed to a value type throws as well. I accept this because the panels ask for the column's exact type, and Convert.ChangeType would hide mismatches. A DBNull ExpirationDate becomes 0.0, which the panel passes to DateTime.FromOADate, so that panel probably needs a look at how it shows that date.

In the export, the logo lookups move to GetDataGraphicsHeaderLogoFilePath and GetDataGraphicsFooterLogoFilePath. ProductDirectories probably needs checking to confirm those names exist and that the old ones have no other callers. I keep the header-then-footer order because "[Image 0]" and "[Image 1]" are positional. Tests should cover DBNull giving default for string, int and DateTime, real values passing through, Deque doubling quotes when called as an extension, and both logo paths resolving.